The local that holds the stored "prevDate" string in PlayerStatistics.Start is misspelled as prevTimstamp, so it reads like a typo whenever someone scans or searches the daily-visit logic. Please give it the correct spelling, prevTimestamp, without changing behaviour. The stored preference key, the date pattern and the next-day handling must all stay exactly as they are, since saved player data depends on them.

In Start, the method reads the "prevDate" string from NordeRen.UserPrefs into a local named prevTimstamp. If it is non-null, the method parses it with myPattern into prevTime. If the parse fails, prevTime stays at DateTime.MinValue. When the next-day test does not match, the method overwrites the local with currentTime formatted by myPattern, writes it back under "prevDate" and saves. When nothing is stored, it writes the current time the same way. The only problem is the misspelled name, which makes the date handling harder to search for and to read. I also want it to match the naming cleanup in PlayerOfTheWeekScreen, where potwid becomes potwID.

Since the name is local to Start, I only need to rename the declaration and its uses: the null check, the TryParseExact call, the two reassignments, and the two SetString calls that pass the value. The "prevDate" key, myPattern and the branch conditions must stay exactly as they are, because renaming the stored key would orphan the data players already have saved. I could go further and tidy the duplicated write-and-save code in the two else branches. I will leave that out so the change stays a pure rename. No test should change. If the existing checks on the next-day case, the same-day case and the first-run case still pass, that confirms the behaviour is unchanged.